The RFID settings form clutters every channel check and channel assignment with an `(int)` cast on the channel constants. It also casts operation mode, tag type and idle mode to `int` before putting them into combo boxes, though they already convert to `int` without help. Elsewhere, the per-channel arrays are sized with a bare 4.

I want the channel constants and the parameter fields used directly, with no ceremonial casts, and the channel count in one place. Behaviour must not change: the same controls are filled, the same channels selected, the same registers written.

Right now every branch in the diagnostics refresh, the parameter refresh, `updateControlParameters` and the refresh, submit and direct-submit click handlers compares or assigns `channel` against `(int)ConstClass.Constant.RFID_CHANNEL_n`. The parameter refresh also does `SelectedIndex = (int)tbens2.setParameters[channel].OperationMode`, and the same for `TagType` and `HF_IdleMode`, on all four channels. The reverse direction in `updateControlParameters` stores `(byte)(cmbOperMode1.SelectedIndex)`, which tells me these fields are probably `byte`. A `byte` widens to `int` implicitly, so the `int` casts on the way out do nothing.

The channel casts exist only because the constants are probably not plain ints today, perhaps enum members. Removing the casts here only compiles once `ConstClass.Constant` exposes the channel numbers as `int` constants. That definition still needs a look, and it has to change alongside this file. Otherwise every comparison here breaks.

I could leave the constants as they are and keep the casts. I could also go further and turn the four-way if/else chains into a switch, or index arrays of controls. I'm not doing either. The goal is to drop noise without touching control flow. A switch would need true compile-time constants and would reshape code that many comments describe branch by branch, including the note that a channel matching none of the four changes nothing. Keeping the if/else chains keeps that fall-through behaviour exactly as it is.

On edge cases, widening a `byte` to `int` keeps the value, so whatever `SelectedIndex` received before it still receives. An out-of-range value still throws `ArgumentOutOfRangeException` and ends the refresh for that channel, as the comment says. `HF_CommandContinuosMode - 1` already has no cast and stays as it is, so a stored 0 still clears the selection. The `(byte)` casts in `updateControlParameters` must stay, because they narrow `int` to `byte` and won't compile without them. The click handlers still start from `channel = 0` when no sender matches, so that default is unaffected.

Other pieces belong with this cleanup. In the library that writes registers, `(ushort)(setParameters[channel].startRegister)` is probably redundant too, assuming `startRegister` is already `ushort`; I'll confirm its type before removing the cast. In the form's field declarations and in the logging toggle, arrays like `dtHeadActive`, `dtReadData`, `dtWriteData`, `recordFlag`, `firstLoad`, `logFileName`, `FormBusTP` and the rest are sized with a literal 4. I'll size them from a single channel-count constant so the count lives in one place. The fixed 128-byte `readData` buffers are a different dimension and stay as they are.

Testing should pin down that nothing observable moves. Each refresh, submit and direct-submit button must still resolve to the same channel index as before. Loading parameters with known mode, tag type and idle mode values must land the same `SelectedIndex` on each channel's combos. A round trip through `updateControlParameters` must store the same bytes. The register write must still go to the same start address. A build with warnings enabled will also catch any comparison that still mixes types.